The COM interfaces that the multiline joint classes implement no longer live in the MiviTro.Professional.Interfaces namespace, and the MiviTro.Professional.ComponentModel import at the top of this file is not needed any more. Because MultiLineJoint and MultiLineJoints still name their interfaces through the old Interfaces path, the file no longer fits the reorganised layout. It should build against that layout while keeping the classes' COM identity (GUIDs, default interfaces, interfaces implemented) exactly as it is.

Right now MultiLineJoint and MultiLineJoints point at their COM contracts through the old namespace. The ComDefaultInterface attributes use the fully qualified MiviTro.Professional.Interfaces.IMultiLineJoint and IMultiLineJoints. The base lists use the relative Interfaces.IMultiLineJoint and Interfaces.IMultiLineJoints, which resolve from the enclosing MiviTro.Professional.vdFigures namespace. The new collection classes, such as vdGroups, vdLights and vdSelection, name IvdGroups, IvdLights and IvdSelection with no Interfaces qualifier at all. So these two classes should drop the qualifier too.

I could keep a qualified form that points at wherever the interfaces now sit. But using the bare names IMultiLineJoint and IMultiLineJoints matches how the new collections are written and lets normal namespace resolution find them. The one risk is ambiguity: if some other IMultiLineJoint were reachable through MiviTro.Generics, Geometry, vdCollections, Render or Serialize, the bare name would become ambiguous or bind to the wrong type. That still needs a look.

The MiviTro.Professional.ComponentModel import also goes. I am inferring that nothing in this file needs it any more, and a build will confirm that nothing such as an attribute or converter was still coming from it. The Guid attributes, ClassInterfaceType.None and the IVDSerialise and IEnumerable bases stay as they are, so the COM surface should not move.

A test should use reflection to check two things for each class. First, that the ComDefaultInterface attribute's type is the IMultiLineJoint or IMultiLineJoints type the class actually implements. Second, that the Guid values are still 48C29244-7465-4fc4-B584-D8048FF6C738 and 3F6BAC85-BC6D-40ab-AACE-75916BCFF54F.